On the equipment screen, one press of Back while an item is selected should only move the selection back to the Play button and keep the screen open. When the game runs slower than the physics rate, that single press can instead be handled twice and carry the player past Play, probably off the screen entirely. A single Back press must act exactly once, whatever the frame rate.

EquipmentScreen checks Game.Instance.Controls.MenuActions.Back.WasPressed inside FixedUpdate. WasPressed is a per-frame input state. FixedUpdate runs once per physics step, which can be several times in one rendered frame or none at all. When the frame rate drops below the physics rate, two physics steps run in the frame of the press. Both see WasPressed as true. The first handling moves selection from the item to Play. The second acts as if Back were pressed again on Play, which probably leaves the screen. The reverse case is also wrong: at a high frame rate, a frame with no physics step misses the press entirely. I could add a "handled this frame" guard inside FixedUpdate, but that only covers the double-fire case, not the missed press. Input belongs in Update, which runs exactly once per frame, so I am renaming FixedUpdate to Update and leaving the body as it is. Other menu screens probably read input the same way and still need a look.

The test boots a save, buys the "Spread Gun" item, loads the Equip scene, and selects that item. It then sets Time.fixedDeltaTime to 1/120 so the physics rate outpaces the frame rate. It presses Escape and runs 120 frames. It asserts that the selected object is the PlayButton and that the active scene is still "Equip".